Alert windows currently always open without a dimmed backdrop, and callers have no way to choose. Some alerts should fade out the rest of the screen so the player's attention goes to the message, while others should stay unobtrusive. Callers need to be able to decide this per alert when opening it.

Right now AlertWindow.ProcessOpen reads AlertWindowParams and sets the title and message labels, falling back to an empty string when either is null. It shows yesGrp only when a yesAction is supplied. Nothing in the window controls a background fade, so whatever the prefab contains is fixed for every alert. I want a per-call option, so I'll put a bool on AlertWindowParams next to yesAction. The window gets a serialized GameObject for the fade group, and ProcessOpen activates it from that bool. This follows the same pattern yesGrp already uses, which keeps the open logic in one place and avoids making a second window variant.

A bool field defaults to false. That means existing callers will get no fade unless the alert prefab's current look depended on a fade that was always on, and that still needs a look. The new field must be wired to the fade object in the alert prefab, or ProcessOpen will hit a null reference. Because pooled or reused windows reapply the flag on every open, a fade left on by one alert can't leak into the next. A test should open the window with the flag true and then false and check the group's active state each time.